Sleep operations can misbehave because of ordering races. When the timer fires, SleepDone is queued while the operation is still in the context and not yet marked Done, so a handler can see stale state. When a sleep starts, EndTime is set only after the timer is armed. Sleep start and completion should be consistent with what handlers observe.

Today the sleep-start handler arms sleepTimer, either by creating it or by calling Change with RemainingTime * 1000. Only after that does it write EndTime on context.CurrentSleepOperation. OnSleepDone runs on a timer thread. It calls AppendEvent(IFCEvents.SleepDone) first and only then sets State to Done and nulls CurrentSleepOperation. If the event loop picks up SleepDone right away, its handler can still see a Started operation in the context. Worse, a new sleep started from that handler could have its CurrentSleepOperation nulled out by the timer thread's late cleanup. Very short sleeps have a second problem: the timer could fire before EndTime is assigned, so PauseSleep would work from a stale or default value.

I'll fix both by reordering, not by adding locking. EndTime is set on result before the timer is armed. OnSleepDone marks the operation Done and clears the context before it appends SleepDone. I'll update the doc comment to match the new order. Tests should check two things. When SleepDone is processed, CurrentSleepOperation must be null and the old operation must be Done. A sleep started from the SleepDone handler must survive. The reordering doesn't cover a PauseSleep that runs at the same moment as OnSleepDone, so that case still needs a look.